The moving line pin death has several faults. When the player is hit by a moving line pin with no ground within reach below, the state carries on after it has already handed the player to the ragdoll death. It then fails again on exit, because no line was ever created. The line's tip also zigzags downward whenever the random left step is chosen, although it is meant to climb. Near the end of the animation the drawn range can run past the end of the line. A mid-air hit should give a clean ragdoll game over, and the tip should only ever rise.

On entry, the state resets `track01`, calls `CreateNewPath(col2D)` and then goes straight on to `UpdateTrackers` and `CreateLine`. When there is no ground, the path is not built and the FSM has already been moved to the ragdoll state. The rest of the setup then runs against a state that is no longer current. `OnExit` sets `myLine.active = false` without checking anything, so leaving before the first line exists fails. I will return early when `fsm.GetCurrentState()` is no longer this state, and guard the line deactivation in `OnExit` with `isLineExist`. I prefer this to restructuring `CreateNewPath` to return a result, because the state change already happens inside it.

The sideways step has a sign error. `direction2` is `-(rayDirecitonRight + deg45Left)`. Since `deg45Left` has a positive y, negating the whole sum makes its vertical part point down. The intent, matching `direction1`, is the opposite right axis plus the upward-left diagonal, so the negation should apply only to `rayDirecitonRight`. When `TryToGoThere` fails, the point is copied from the previous index, but the distance is copied too. A repeated point covers no ground, so its distance should be zero. In `UpdateLine`, `drawEnd` can reach `(int)(percentDone * totalDensity) + 2`. I will clamp what goes to `myLine.drawEnd` at `totalDensity - 1` and leave the value passed to `UpdateWidth` alone. I will also fix the comment so it names both axes.

A similar pattern exists in the ladder jump code. There, `JumpFromLadder` may already change the state, so the follow-up change to Jump should only happen if the ladder state is still current. Tests should place a moving line pin zone in mid-air and assert that the result is `GameOver_Ragdoll` with one extra game-over stat. For each hurt type, they should also assert that the tracker's y never decreases.